Saving a patient's antecedentes (background history) record never writes its deleted flag: when a record is marked as deleted and saved, the change is silently lost and the record still shows as active. The save should persist that flag along with the other fields. Saving also needs to cope with failure: if the update fails, nothing partial should be left behind, the error should still reach the caller, and the connection and its resources should be released. Creating a new record should likewise not leave an open reader behind.

The update builds a large UPDATE statement on TBL_ANTECEDENTES keyed by HISTORIABASICAID = {0}, filled by one string.Format call. It sets every clinical column up to ENFERMEDADESHEREDOFAMILIARES but has no ISDELETED assignment, so antecedente.IsDeleted never reaches the database. The smallest fix follows the existing pattern: add ISDELETED with the next free format placeholder, {60}, and pass antecedente.IsDeleted as the last format argument so the position matches. I would rather follow this method's Format approach than add one more parameter alongside the @ parameters it already uses for columns such as ENFERMEDADESHEREDOFAMILIARES. I still need to check how IsDeleted is typed and how its formatted text lands in the ISDELETED column, since a boolean would format as "True"/"False".

The transaction handling is also fragile. Right now trans.Dispose() only runs after a successful Commit, so if ExecuteNonQuery throws, the transaction is neither rolled back nor disposed, and only q.Disconnect() runs. I'll add a catch that calls Rollback and rethrows with a bare throw to keep the original stack trace, and move disposal of the transaction and the command into finally before Disconnect, so they are released on both paths.

In the insert path, the FbDataReader from ExecuteReader is never closed, yet the code goes on to build and run an INSERT over the same connection. I'll wrap the reader in a using block and close it explicitly once the new ID is read, probably before the follow-up command runs, which Firebird likely needs. A test should save an antecedente with IsDeleted set and read it back to confirm the flag, force the update to fail to confirm that nothing is committed and the exception still reaches the caller, and insert a record to confirm that it gets its new ID and its HISTORIABASICAID.